Annotation snippets taken near the end of an ePub come out wrong. When fewer words follow the start than the snippet reads ahead, the stored start and end phrases lose their words. The snippet should keep every word up to the end of the book.

The writer walks forward block by block from the start location, using blockIndex.GetBlockWithBlockId(start.GetBlockId() + blockOffset). When that returns null it simply breaks. endWordLocation is then left at whatever it held before, probably its initial value rather than a point after the last word read. A fragment built from start to that end picks up the wrong words or none. That is why an annotation at John 1:5, near the end of the sample book, loses its text.

When the book runs out, I want to set the end to just past the last word of the previous block. I copy start with otEPubWordLocation.CreateFromCopy and set its block id to the prior block and its word count to GetNumWordsInBlock() + 1. This only applies when blockOffset > 0. If the very first block is missing, there is no previous block to use, and I leave that case as it is. Clamping here is simpler than precomputing how many words remain. The test should check that a 15-word snippet starting at John 1:5 returns the full remaining text.